The sign-out step in these tests is copied by hand. Each test queues "SignOut" and then repeats the same wait for the title prompt, with the same condition and timeout. The test flow helpers should own this step, as they already own other steps such as reaching the main menu. That way the tests stay short, and the condition only has to change in one place.

Two tests in this file, one that checks the profile is gone and one that rewrites the settings and highscore files, each queue "SignOut" on InputQueue. Each then calls TickUntil with the same lambda: the text contains "to start" and does not contain "Quit Game", within 3000 ticks. The shared test harness is also taking on the level-list and play-level navigation from the level tests. So I'll give TestGame a SignOutToTitle method that does the enqueue and the assert together, and call it from both places.

The behaviour should stay exactly the same. The Assert.Null check on the signed-in gamer still runs afterwards. In the second test, the press of "A" and the wait for "Quit Game" also stay after the call. The helper has to keep passing Text as the assert message so failures are still readable. No new test is needed. The two existing tests still pin down that sign-out returns to the title prompt.